The batch archiving entry point and the interactive form disagree on what the "file already present" options are called, so they no longer line up with the shared enum and the project fails to build. Both paths should map the same three choices onto that enum.

In the batch path, the ninth command-line argument (args[8]) is converted to an integer and switched on. Zero maps to SALTA, one to SOSTITUISCI and two to DUPLICA_CREANDO_NOME, with SALTA also used as the default. The form uses different names again (none, sostituisci, append). The shared opzioniArchSeFilePresente enum, which the xml parameters class also exposes, now names its members NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and AGGIUNGI_FILE. That leaves both callers out of step with it.

I'll keep the numeric mapping exactly as it is and only swap in the new member names. That way 0, 1 and 2 keep their meaning for existing scripts. The default is still the "don't archive" member, so any value other than 0–2 falls back to it, as it does today. I'll give the form the same treatment. A test should check that 0, 1 and 2 each resolve to the expected member and that an unknown value yields NON_ARCHIVIARE.